Searching for files by a party's first name does not work. A first name typed in the search form is sent to the file service as the party's last name. If a last name is also entered, the first name is simply lost. Searches should send the first name as the first name, so they return the files users expect. The wizard also needs to build against the current FileHelpers library, where the dynamic-record and read-event types now live in different namespaces.

When the export file search request is built, `_fname` is assigned to `exportfilerequest.PartyLastName`, and `_lname` is assigned to the same property on the next line. With only a first name entered, the service searches last names for it. With both entered, the last name overwrites the first name and the first name is dropped. The fix is a one-word change: send `_fname` to `PartyFirstName`. The city, state, zip and company mappings around it look right and stay as they are. A test should build the request with only a first name, only a last name, and both, and check that each lands in its own field.

The CSV import hooks a before-read handler that skips lines holding only whitespace. It is written against `BeforeReadRecordEventArgs` from the older FileHelpers layout, with `FileHelpers.RunTime` for the dynamic classes. The updated library probably provides these under `FileHelpers.Dynamic` and `FileHelpers.Events`, with the generic `BeforeReadEventArgs<object>`. So I switch the usings and the handler signature, and keep the skip behaviour the same: a trimmed empty line still sets `SkipThisRecord`. I still need to check where `BeforeEvent` is attached, because the engine's event delegate must accept the new signature. A small import test with blank and whitespace-only lines should confirm they are still skipped rather than read as empty records.

While I am here I drop usings and properties that nothing in this form uses any more: `Iresults`, `Failedresults`, `Projectslist` and `Tlist`. The service calls and their retries now live in the shared support code, so these leftovers only add noise. Before deleting each one I will confirm that nothing else references it.